The converter that picks a style for contact groups applies the small unfolded style in Talk mode, but this behaviour belongs to Search mode. When contacts are set never to unfold, or the group item limit is above 10, Search mode should get the small unfolded style. Talk mode should keep the folded style.

Right now the converter starts from a base style: unfolded for CommunicatorMode.Normal and folded for every other mode. It then replaces that with unfoldedSmall when neverUnfoldContacts is true or groupItemLimit is greater than 10, but only while the mode is Talk. That puts the compact unfolded view in the wrong mode. Search is where the user needs to see many matching contacts at once, so the override should key on CommunicatorMode.Search. I am changing the mode in that final check and leaving the base choice and the limit threshold as they are. Adding Search alongside Talk would not fix it, because the requirement moves the behaviour to Search.

The inline comment and its example also name Talk, so I am rewriting them to say Search. A test should pin down four cases. Search with limit 12 returns unfoldedSmall. Search with limit 10 and the setting off returns folded. Search with the setting on returns unfoldedSmall at any limit. Talk now falls back to folded whatever the setting or limit. No other files change, but I will check that the callers and bindings pass the mode this method expects.